Broadcasting a message currently holds the client-list lock for the whole time it sends to every connected socket. One slow or stuck client therefore stalls all other broadcasts and any code that adds or removes clients. Sends should not block the shared client list.

Right now Send builds the framed message and then, inside lock (m_clients), iterates a copy of the list and calls client.Send on each socket. When a send throws SocketException or ObjectDisposedException, it closes the client and removes it from the list. The copy is already there, so holding the list lock across blocking network I/O buys nothing. It only makes every thread that touches m_clients wait on the slowest socket.

I'll take the snapshot under the lock, release it, and then send to each client outside the lock. Each individual Send gets its own lock (client), so that concurrent broadcasts don't interleave their bytes on the same socket. That assumes other writers to these sockets use the same lock, which still needs checking. On failure, Close happens outside the list lock, and only the Remove re-acquires it. Remove on a client that is already gone is harmless, so two threads dropping the same dead client is fine. A test should show that a blocked client doesn't block adding clients or sending to the others, and that a failed client is removed once.